When the dimension tower screen is rebuilt, floor entries from the earlier build stay in the scroll grid and in the floor list, so floors show up twice and the list goes stale. A season event whose season data is missing can crash the floor info panel. The reward section is also hidden once a floor is reached, though players should still see the floor's rewards. The wanted outcome is a clean rebuild of the tower, a floor panel that survives missing season data, and rewards that always show.

The setup finds `_scrollView` and its `_grid` and then builds floor objects into the grid. It never clears what an earlier build left there, and it never resets `_floorList`. If setup runs again, for example when the scene is re-entered or refreshed, the old children and list entries pile up next to the new ones. I'll clear the grid's children with `Util.RemoveChild` and empty `_floorList` right after the grid is resolved. That way the builder's other code can stay as it is. I should check what the `true` argument does in `Util.RemoveChild`, probably immediate destruction, so that the grid's reposition doesn't count children that are still dying.

In the floor info update, the season branch reads `_designDimensionSeason._name` whenever the event type is Season. That throws if no season record was resolved. I'll also require `_designDimensionSeason` to be non-null, so a missing record falls through to the non-season label. For the reward panel I'll just set `_reward` active always instead of `!isReached`. `_skipBtn` and the Clear marker still follow `isReached`. A test should set up the scene twice and check the grid child count. It should also cover a Season event with a null season, and check that `_reward` stays visible on a reached floor.